The stage-select script's Start method uses local names that say nothing about what they hold. The saved unlock flags for each stage sit in a variable called "bl". The saved position of the head marker sits in one called "sptpos". The rest of the script, and the names it reads from PlayerPrefs such as "stages" and "kepala", follow a descriptive style that is partly Indonesian. These two locals should get names that say what they contain and fit that style. The point is that the unlock logic and the marker placement become readable at a glance. Behaviour must not change.

In Start, the code loads a bool array from PlayerPrefsX under "stages", sized to stage.Length, and forces index 0 to true. It then loops over the stages. Any stage whose flag is false gets its 2D collider disabled, its sprite darkened, its child sprite turned black and its TextMesh child hidden. The flag is printed for each stage. If index 1 is true, the code renders the code mesh and the head marker. Later it loads a Vector3 under "kepala". If that vector equals Vector3.zero, it rolls a random screen point at half the far clip distance, converts it to world space and saves it. Finally it sets kepala.position. The only problem is naming: "bl" and "sptpos" hide their meaning. I'll call them statusstage and posisikepala. Those names match the PlayerPrefs keys and the Indonesian naming used elsewhere, such as the kepala and kodemesh fields.

I'm keeping this a pure rename. I won't move the zero-vector sentinel or restructure the loop, even though the origin being treated as "unsaved" is a known quirk that the existing comment already describes. Mixing a behaviour change into a rename makes both harder to review. Every use has to change together. That covers the declaration, the index-0 override, the loop test, the debug print, the stage-2 check and its print. For the vector, it covers the load, the comparison, the reassignment, the SetVector3 call and the position assignment. Both are locals, so nothing outside Start depends on the names.

The PlayerPrefs keys "stages" and "kepala" must stay exactly the same, or saved progress would be lost. A check should confirm that, with the same saved data, locked stages still look dim and can't be clicked. Stage one must stay unlocked. The head marker must keep its saved spot and only be re-rolled when the stored value is zero.